Singleton access across the game scripts is verbose and inconsistent. Every call spells out SingletonBehaviour<WorldObject>.Instance, SingletonBehaviour<GameCamera>.Instance, SingletonBehaviour<SpawnManager>.Instance or SingletonBehaviour<TorravioGame>.Instance. We want these managers reached through their own type, such as WorldObject.Instance, everywhere: in the game screen, popups, checkpoints, powerups and UI helpers. The code should read more cleanly without any change in behaviour.

Today the game screen reaches its managers through the generic base type: SingletonBehaviour<WorldObject>.Instance in its setup and again when computing the coin value, plus SingletonBehaviour<GameCamera>, SingletonBehaviour<SpawnManager> and SingletonBehaviour<TorravioGame>. The same pattern repeats in PlayerPowerups, GameUI, CompletePopup, IAPPopup and CheckPoint. Naming the generic base at each call site is noisy. It also ties callers to the base class, not the manager type they actually want. I want to write WorldObject.Instance, GameCamera.Instance, SpawnManager.Instance and TorravioGame.Instance instead. That presumably resolves through the static Instance each class inherits from SingletonBehaviour<T>, but I still need to check that it resolves to the same object.

I do not want a partial edit that leaves both styles mixed in the codebase. So I am rewriting every call site in the files that use the pattern, and I will search the project for any SingletonBehaviour<...>.Instance left behind. This is a pure rename of the access path. The cached world and gameCamera fields and the fountain positioning logic should keep their current behaviour. The main risk is a manager class whose own static member named Instance hides the inherited one; that needs a look. Beyond compiling, a quick smoke test should confirm that the game screen's coin value display, coin fountain spawning, powerup notifications and checkpoint triggers still behave as before.